When importing bug-tracker items into test cases, attribute and field associations currently pull their values from the wrong source row, so imported test cases get values that do not belong to the row being imported. Including a hierarchy association in the association list also makes the import fail with an exception. The default "Assigned To" association is also declared with the wrong source kind. Imports should fill each test case from its own row and accept hierarchy associations without failing.

In the association loop, getRawValue is called with issue, as the comment states, while the surrounding cell handling works with groupRow. That makes every attribute and test-case field value come from the test case's issue and not from the row being processed. Where the two differ, probably in grouped imports, the test case ends up with data from another row. I will pass groupRow so the loop reads the same row as the cell code above it. I also need to rewrite the comment so it describes what the code does after the fix.

The destination switch covers TestCaseDescription and the other field types, and anything else hits the default branch, which throws ArgumentOutOfRangeException. The existing comment warns that hierarchy associations also reach this switch and will throw, so a mixed association list aborts the whole import. Hierarchy values are applied when the parent test unit is resolved. The right fix is an explicit Hierarchy case that does nothing. I will keep the default throwing so a destination type added later without handling still shows up. Filtering hierarchy associations out of importInformation.Associations beforehand would also work, but it spreads the rule across two places.

In the default association setup, "Assigned To" is marked as a Macro, but it is a plain tracker field. I will change it to Field so getRawValue resolves it as a field. A test should import a row whose groupRow value differs from the issue and check that the attribute gets the groupRow value. It should also run an import with a Hierarchy association mixed in and confirm it finishes without throwing.